ArmorAudio still calls the sound player through a static Play entry point, while the rest of the audio code is moving to a singleton sound player instance. The death, crash and shard sounds should play through that shared instance, with the same clips and volumes.

Right now PlayDie, PlayCrash and PlayOskolki each call MySoundPlayer.Play with a clip and a volume. PlayDie uses DieSound at 1.5, PlayCrash picks a random CrashSounds entry at 1.2, and PlayOskolki picks a random OskolkiSound entry at 1.0. Other audio components that pass clips, such as GunAudio, ExplosionAudio, DogAudio, SpidersAudio and WeaponAudio, are switching to SoundPlayer.Instance.Play. Calls that pass a string name, like "Ah" or "buy", go to MySoundPlayer.Instance instead. Since these three methods pass clips, probably not names, I route them through SoundPlayer.Instance.Play so they match their siblings rather than the name-based player.

Clip selection and volumes stay exactly the same. Random.Range with ints still excludes its maximum, so indices stay in bounds. One thing still needs a look: whether SoundPlayer.Instance is always present in every scene that uses ArmorAudio, because a missing instance would now fail at call time. A test should confirm that each method hands the expected clip and volume to the instance player.